When splitting an uploaded zip of optical result files by institution, two things go wrong. Any entry that fails to process disappears without appearing among the rejected files. Rows whose ALRINIA code carries a decimal part, or extra text after a dot, never match their institution's file, so those rows are never saved. Failed entries should be reported by their entry name, and rows should match on the numeric institution code.

In `ExtractAndSave`, each zip entry is split into per-institution files keyed by a numeric code, and those keys are stored as `OptikDosyaAdi`. When an entry throws, the empty catch swallows it, so the user never learns that file was skipped. I'll add `entry.FileName` to `aktarilamayanDosyalar` there. That list is probably what gets shown as not transferred, and the entry name is the only identifier that makes sense for something that never produced a key. I'll also update the summary comment so it says failed entries are listed by entry name.

The matching bug is subtler. The grid loop already parses the part before the first dot into `kurumKodu` and skips rows where that fails. The `Find` call, though, still compares against the raw `alriniaKodu` text. A code like "123.0", or one with surrounding whitespace, parses fine but never equals the stored key. Comparing against `kurumKodu.ToString()` puts both sides in the same form, assuming the keys are stored as plain number strings, which I should confirm where they are built. Leading zeros in a code would now also match. Find still returns the first entry when two share a key, so that behaviour stays as it is.

A test should cover three cases. A row with code "123.5" saves the file keyed "123". A malformed entry appears in the rejected list under its entry name. A code with no digits before the dot is still skipped.